On the event map, the site popup's team graphs do not each stand for their team, and in battle preparation the battle button that the rival's panel hides and shows is not the one on screen. Both should behave as in the game, so UI-driven event tests can rely on them.

The host fills serialized fields from two tables: one gives plain values by field path, the other points a reference field at an object or at another field. Today neither table knows the event's graphs or the preparation's button. So each JackGraph under JackGraphManager.teams probably keeps a default teamId, and every graph reads the same team. JackBattlePreparationManager.battleButton is also probably resolved on its own, apart from JackEnemyPanel.battleButton, so the panel toggles a different button than the manager wires up.

I will give JackGraphManager.teams[1], [2] and [3] the team ids 1, 2 and 3, which matches the one-graph-per-team layout. Index 0 I leave as it is, and I still need to check what it holds. I will link the preparation's battleButton to JackEnemyPanel.battleButton instead of looking the button up by name, because the link table exists for shared references like this. The tests now reach the map through JackTop's start button. A test should open a site popup and check that each graph shows its own team's figures. It should also check that the rival's panel hides and shows the button the preparation uses.